When a player drags a piece and lets go where no surface is hit, such as off the board, the drop is silently ignored. The game can then be left mid-drag, and later drags may stop working. Such a drop should be refused like any other invalid move, and play should carry on normally.

Right now `OnDragDropRelease` in `PieceDragAndDrop` only acts when `surface` is non-null. For a null surface it skips `board.PieceRelease(piece)` entirely. The board never learns that the drag ended, so whatever it counts or holds for an active drag (probably the drag count the doc comment mentions) stays raised. I could special-case a null drop inside the drag component, but the comment already says the board decides what a drop means. So I'd rather send the no-surface case to `PieceRelease` as well, and guard each tag check with a null test. The `cancel` path stays as it is, since a cancelled drag never raised the count.

The test should pin this down from the user's side. It taps the pawn at 2 3 and waits until point 2 4 is shown. It then drives `OnDragStart`, `OnDrag` with an offset of (0, 180), and `OnDragEnd` on the piece at index 3*9+2, a drag that should end up over no surface. The existing `PlayAgainstComputer(2, 3, 2, 4, true)` call then has to succeed, with 'P' landing at 2 4.